When a table is saved over an existing file and the new data is shorter, the old file's trailing bytes stay behind. The result is a corrupt or misleading file. Saving should leave exactly the newly written bytes, the same as a save to a fresh path.

Today `Utility.SaveBinary` opens the target with `FileMode.OpenOrCreate` and `FileAccess.Write`. That mode keeps the existing length, so if the new serialized form is shorter than what is already on disk, the old tail is left after the new data. The existing comment in `SaveBinary` admits this. The ContentGen "ser" command works around it by going through a temp file and deleting it first. The fix I want is to open with `FileMode.Create`, which truncates an existing file or creates a new one. That is better than asking every caller to delete first, as ContentGen does. The stale comment goes, and the ContentGen comment should stop claiming SaveBinary does not truncate. Its temp-file flow can probably stay as it is.

The test saves a two-row `CSVData` table to a path, drops a row, and saves it again to the same path. It also saves the shortened table to a fresh file. It then asserts the two files are byte-identical, which pins down that no leftover bytes remain.